The expression-building code writes bare integer opcodes such as 2 and 5 when it appends a coefficient multiply to nonlinear code. Readers cannot tell what those numbers mean, and nothing ties them to the opcode definitions. The emission should use the named opcodes, and the accompanying comments should match.

In this file, when a term j is copied into the result, its coefficient is scaled by Mval[i]. For the nonlinear code, the term's atoms are copied over, then an atom with code 2 is appended with the constant Mval[i], followed by an atom with code 5. The comment explains this as "opcode 2" and "opcode 5". Codes 2 and 5 act as CONST and MUL here, and several other files emit the same pattern with the same literals. One place already writes (int)ExprCode.CONST and (int)ExprCode.MUL, so named constants exist. I am replacing the literals with ExprCode.CONST and ExprCode.MUL and updating the comment to use those names.

The emitted values must stay the same, so the stored code arrays do not change. I need to confirm that ExprCode.CONST and ExprCode.MUL are int-typed constants equal to 2 and 5. If they are, they can be assigned into rI32 without a cast. The existing (int) casts elsewhere can then be dropped, but that still needs a look. A related spot uses ExprOpCode for ADD and PARAMREF, so I need to check that those values also match. A test should check that scaling a term with code produces the same code and constant arrays as before.